The native interop helpers and CRT-style shims in Module1 (delete, DeallocateRaw, sqrt, memcpy, fabs, sin, cos, Sleep) use positional parameter names like p0, p1 and p2. These say nothing about meaning. In memcpy especially, it is easy to swap destination and source when reading or calling it. Callers and reviewers should be able to tell what each argument is from its name alone. Behaviour, signatures by type, and entry points must stay exactly as they are.

Today every one of these helpers takes p0, and memcpy also takes p1 and p2. The managed shims simply forward to framework calls. sqrt, fabs, sin and cos go to Math, and Sleep goes to Thread.Sleep. memcpy calls Buffer.MemoryCopy(p1, p0, p2, p2) and returns p0. That argument order is the trap. MemoryCopy takes source first, while the C-style memcpy takes destination first, so with bare positional names you have to reason it out each time. I'll name them destination, source and count, so the swap into MemoryCopy reads as obviously correct. The single-argument math shims get value, Sleep gets milliseconds, and the two DllImport declarations for delete and DeallocateRaw get pointer.

Renaming a parameter on an extern declaration doesn't affect marshalling. DeallocateRaw still binds through EntryPoint = "delete", and the calling convention and SetLastError settings stay as they are. The one way this could break callers is named-argument syntax such as p0: something. That is unlikely for these, but I'd still search the project for it before renaming.

This fits a broader cleanup where the this_0 parameters in the iterator-copy helpers and DestroyRoom are becoming s. I'll keep those consistent at the same time. There's no behavioural change to test beyond the build succeeding. If anything is pinned down, it should be a small check that memcpy copies count bytes from source into destination and returns destination, since that ordering is what the rename is meant to make clear.